The main form's code carries redundant casts and throwaway locals that make it noisier than it needs to be. Examples are an int constant cast to int, byte literals cast to byte before being passed as arguments, and register addresses copied into a local just to be passed on. I want these cleaned up so the register-writing code reads plainly. Behaviour must stay exactly the same.

Right now STATUS_DELAY_TIME is declared as an int and then cast to int, which does nothing. Several calls pass literals like (byte)254, (byte)15 and (byte)0x01 into MetroToggleToRegVal, ComboBoxToRegVal and WriteSingleReg. C# already converts a constant int to byte implicitly when the value fits and the parameter is a byte. The parameters are probably byte, since the current casts compile against them. That makes these casts noise too. I'll drop them but keep the values the same: 254 as the mask, 15 with shift 4, and 0x01 as the register. In the channel-select code, `byte addr = REG_CH_EN;` and later `addr = REG_PER_OUT;` exist only to feed WriteSingleReg, so I can pass the constants directly.

The one catch is overload resolution. If any of these helpers has an overload taking int, removing the cast could quietly send a call to a different method. I need to check the signatures before dropping each cast. I'm leaving `GetRegisterValue((byte)0x01)` alone for now, because I haven't confirmed what its parameter type is. The computed values like (byte)(1 << i) have to keep their casts, since they aren't constants. Nothing here should change behaviour, so the checks are that the project still builds and that a manual pass confirms the toggles and combo boxes write the same register values as before.